The auto-updater misbehaves in several ways. When it is started from a different working directory, it logs and swaps files in that directory instead of the program's own folder. The FTP base address cannot be changed in the ini file. The copy step reports the files that were copied successfully as failures. Restoring backups after a failed update checks for the wrong file. Updates should land beside the program and autoUpdate.ini, the server should be configurable, and the failure lists should be accurate.

Every file operation in FormAutoUpdate builds paths from My.Computer.FileSystem.CurrentDirectory. The log writer's CustomLocation also uses it. That directory is whatever the launcher happened to use, which is not necessarily the folder holding the executable and autoUpdate.ini. I will pin CurrentDirectory to GetCurrentRunningDir() at the very start of FormAutoUpdate_Load, before the log location is set. This fixes every path at once and is less invasive than rewriting each path. I will also read an "ftpBase" key through iniOpr.ReadINI and override myFtpBase only when the value is non-empty, so existing installs keep the built-in default.

The ftpBase check calls .Length on the value that ReadINI returns. That depends on the ini helper returning an empty string for a missing key. The helper's comment says failures give the caller an empty string. I still make its lookup return If(vl, String.Empty) and use String.IsNullOrEmpty on the path, so that a missing key or a Nothing path does not throw.

CopyFilesFromTmpToLocal starts with an empty CopyFailedFileList and adds each file only after CopyFile succeeds, which is backwards. I will seed the list with fileList and remove each name once it is copied. Any name that is skipped, or that is left when an exception cuts the loop short, then counts as a failure. In the restore routine, the guard tests for tmpFile, but the rename acts on tmpFile & ".tmp". The rename can therefore throw when the backup is missing, or be skipped when only the backup exists. The guard should test the ".tmp" path.

Tests should launch the updater from a foreign working directory and confirm that the log and the swapped files land in the program folder. They should run with and without ftpBase in the ini. They should check that the copy step's failed list is empty after a clean copy and holds the right names after a partial one. Finally, they should cover a restore where only the .tmp backup exists.